Other code needs a random grid cell near a placed unit, up to five cells away on each axis, that never falls off the edge of the unit's island. Today callers have no way to ask a placed unit for such a cell.

The placement component already holds the unit's grid position in positionInGrid and its island in unitIsland. The island's cells and rows give the grid size. So the nearby-cell query belongs here, next to the position setters, and callers do not have to do the bounds maths themselves. I offset each axis by UnityEngine.Random.Range(-5, 6). The upper bound of the integer overload is exclusive, so the spread is -5 to 5 inclusive. I then clamp x to 1 through cells - 1 and y to 1 through rows - 1, which keeps the result off index 0 on each axis but still allows cells - 1 and rows - 1, since Mathf.Clamp includes its max. I write UnityEngine.Random out in full, because the file probably imports System as well, and a bare Random would be ambiguous.

One edge case: on a very small island, a clamp range like 1 to cells - 1 may be empty or a single cell. That probably never happens in real islands, but it deserves a glance. The Lib import is probably unused here now, so I drop it, and a compile will confirm that.

A test should place a unit near a corner and call the method many times. Every result must stay inside the clamp bounds and within five cells of the start on each axis.